The device and navigation business classes report database failures inconsistently. For the same situation, such as the factory failing to open or an insert or update affecting no rows, some classes pass SystemMessageEnmu.DataBaseOpenFail to BuildReturnMsg, others pass _Enum.ReturnState.EXC, and others pass ReturnMsgType.AddUnSuccee. Some calls also rely on the parameterless OpenFactory() and CloseFactory() overloads. Every one of these failure paths should produce the same generic failure code, and every factory call should state its mode explicitly. That way the classes build against the current helpers and callers get a predictable erMsg.

In this device class, the add and update methods open the factory with OpenFactory(true). If the open fails, or an insert or update leaves ID below 1, they set erMsg from SystemMessageEnmu.DataBaseOpenFail. So a zero-row insert reports the same text as a failed connection. Error paths call CloseFactory(true). The success path calls the parameterless CloseFactory(). The sibling classes follow a similar pattern, but they do not all use the same enum for the message. Those three enum types probably do not all reach the same BuildReturnMsg overload any more, or one of them is meant to go away. Until every call site agrees, this is fragile.

The least disruptive fix is to pass the plain failure code 1 to BuildReturnMsg everywhere. I will not pick one of the existing enums and convert the other files to it, because none of them is clearly canonical across the Device and Public namespaces. I will also make the success-path close explicit as CloseFactory(false), and the non-transactional opens explicit as OpenFactory(false). I assume false matches what the parameterless forms did, but I need to confirm that default in the base class, so behaviour only becomes explicit and does not change. The CloseFactory(true) calls on the error paths stay as they are. Any other file in the project that still passes one of the old enums or uses the parameterless overloads has to change in the same pass, or the build stays mixed.

A test should force OpenFactory to fail and assert that the method returns false with erMsg equal to BuildReturnMsg(1). It should then simulate an insert that returns an ID below 1, assert the same message, and check that CloseFactory(true) ran. A successful add should return true and close through CloseFactory(false).